The database connection check in Lotus.Data opens its own SqlConnection and writes failures to its own error log. This duplicates the server connectivity check kept in the shared TORVEZA common library. The check should go through the common helper so that connection testing behaves the same way everywhere.

Right now CheckDbConn builds a SqlConnection from the given connection string and opens it inside a try. It returns true on success. On any exception it logs the message through Utility.ErrorLog.WriteToFile to SmartAccess.Data_File.errorFile under "Global_Data : CheckDbConn" and returns false. The shared TORVEZA.Common.Global.IsServerConnected takes a connection string and answers the same question. I'll make CheckDbConn a thin wrapper that returns its result. I'm keeping the wrapper rather than removing it, so existing callers stay untouched. Once the body is gone, nothing in the file needs System.Data.SqlClient, so that using directive goes too.

The main risk is behaviour drift. I need to check whether IsServerConnected swallows exceptions and returns false, or whether it throws. Callers of CheckDbConn expect a bool and no exception. I also need to see whether it logs anything, because the local error-file entry no longer gets written. If that log matters, it may need adding back. A test should confirm that a valid connection string gives true, and that an unreachable or malformed one gives false without throwing.